Hovering a hand over a tool's selection collider should forward hover begin, update and end to the collider's sibling objects. Today, if two siblings under the same parent both carry this collider behaviour, they keep sending the hover message back and forth until the stack overflows. This breaks hover interaction for any tool set up with more than one selection collider. Each hover event should reach every other sibling once, however many siblings carry this behaviour, and the game should not lock up or crash.

Right now each of OnHandHoverBegin, HandHoverUpdate and OnHandHoverEnd loops over transform.parent's children and calls SendMessage on every child except itself. Skipping itself only stops an object from calling itself directly. Say sibling A forwards to sibling B, and B also has ToolSelectionColliderBehaviour. B's handler runs, loops over the same parent, and sends the message back to A. A forwards it again, and the recursion never ends. The three handlers are copies of one loop, so all three have the same fault.

I'll move the loop into one ForwardToSiblings(message, hand) helper and guard it with a reentrancy flag. The flag has to be static, not per instance, because the ping-pong passes between different instances. A per-instance flag would let B forward while A is still mid-forward. Hover messages are sent on Unity's main thread, so a plain static bool is enough. I'll set it inside try/finally, so an exception thrown by a receiver doesn't leave it stuck on and silence all later hover forwarding. With the guard in place, when A forwards, B's other components still get the message, but B's own forwarder returns at once. Every other sibling gets the message exactly once, from A. I'm keeping the as-cast to VSHand, which passes null for a non-VSHand, and the need for a parent transform. Both behave as before.

A test should put three children under one parent: two with this behaviour and one with a recording receiver. Sending OnHandHoverBegin to the first should return normally. The receiver and the second collider's sibling components should each see the call once. A receiver that throws should not block the next hover event from being forwarded.